When a channel break is recorded, the code that marks ALS and DPLS channels as broken names the channel classes with the bare numbers "1350" and "1360" typed into the SQL strings. Nothing says which number is ALS and which is DPLS. That makes the two cases easy to mix up, and the code will silently go wrong if the class ids ever change. The break handling should name the channel classes from the project's entity class definitions, and its behaviour should stay exactly the same.

In the break handling there are two cases. Case 1 is object DPLS with console ALS. Case 2 is object ALS with console DPLS. Each case runs two UPDATEs on Entity through the qChannel subselect. The first UPDATE sets Condition to Condition_Enum.Break. The second sets it to Condition_Enum.BreakDPLS. Each one filters by IDModule and by an IDClass list held in strClasses. In case 1, strClasses is set to "1350" only when the module's IDClass is CommGT1 or CommGT2. Otherwise it keeps whatever value it had before. Later the code sets it to "1360" for the BreakDPLS update. Case 2 uses "1360" for Break and "1350" for BreakDPLS. Going by the comments, 1350 is probably the ALS channel class and 1360 the DPLS channel class. The code itself never says so.

I plan to replace each literal with ((int)EntityEnum.ChannelALS).ToString() or ((int)EntityEnum.ChannelDPLS).ToString(). The casts to int match how Condition_Enum values already go into these strings, and EntityEnum is already used here for CommGT1 and CommGT2. Before I make the change I need to confirm that ChannelALS really equals 1350 and ChannelDPLS really equals 1360. If either value differs, this stops being a pure rename and the UPDATEs start touching different rows.

I'm keeping the scope narrow on purpose. I'm not moving the query into a parameterized command and I'm not changing the CommGT1/CommGT2 condition. In case 1, when the module is not GT1 or GT2, strClasses still comes from earlier code, and I'm not touching that. Casing stays the same, so "1350" and "1360" end up in the SQL text just as before. To pin this down, a test should check that the generated UPDATE text for cases 1 and 2 is byte-for-byte the same as the current output.